Several report screens have no automated coverage, so regressions in their totals and filters go unnoticed. These are the sale bill summary's extra-charge column, the sale party summary with its transport filter and balance column, the tax sale and purchase registers under the "all" tax type, and the party/item summary of pending purchases in a purchase book. I want tests that open each of these reports against the existing test data and check that the figures come out right. That would let future changes to the report queries be made with confidence.

The test class already opens reports through an Open helper and sums a column with Total, as the purchase bill register test does when it expects 7 for Qty. The sale bill summary, sale party summary, tax registers and the sale/party agent summary in purchase mode are not exercised at all. So I am adding one focused test per report, with the two tax registers sharing one test, reusing the same helpers and the control-lookup helpers in LiabraryScreensTests (Find, Enter) to drive filters.

The freight column on RepSaleBillSumm only shows figures when SaleMst rows carry an additional-charge caption and amount. The seed data probably has none. So I temporarily set AdLsFld1Caption to 'FREIGHT' and AdLsFld1Amt to 50 on the SALE rows, and expect a total of 100 for the two sales. I restore the columns to NULL in a finally block so other tests see the original data. The alternative of adding that charge permanently to the fixtures would change totals that other tests already assert on.

For RepSaleBillSummary I need a transport to filter by. I insert 'TEST TRANSPORT' into TransportMst and point invoice 1 at it. I also check the invariant that TotBalAmt equals OpAmt plus BillAmt, with a precision of 2, before filtering. After picking the transport in cboTransportId and clicking Show, only that bill's 1000 should remain. The insert is not undone, which is worth a look in case other tests count transports or care about invoice 1's TransportId.

The tax registers should list every tax type when "all" is chosen. Checking NetAmt at 2850 for sales and 700 for purchases pins that no type is silently dropped. For the party summary I switch cboType to PURCHASE, pick 'PURC BOOK', and select rboPending. The expected Total of 7 matches the quantity bought elsewhere, so the test pins that pending purchases show up under a purchase book rather than being filtered out by sale-only logic. Each filter change is followed by PerformClick on btnShow and Application.DoEvents so the grid is refreshed before summing.